The test host that stands in for the game can start a raid, but it cannot show anything the client tells the player. There is no message window, no notification toasts and no preloader UI, so start notices, map notices and error messages have nowhere to go and cannot be checked. A raid also always runs at the current time with no location chosen, so fixed raid times such as equator night cannot be tested. I want the host to carry the game's common UI and notifications, to take the menu's time choice and location into a raid, and to set the local player the way the game does.

HostGame's constructor creates the TarkovApplication, registers it as the client application singleton, names the profile and creates a MenuScreen. Nothing else exists: no EftScreenManager, no ItemUiContext, no PreloaderUI and no NotificationManager. StartRaid fills RaidSettings with the LocationId only, so SelectedLocation and SelectedDateTime are never set. The local game gets no Location and no selected time before InitWeather, and GamePlayerOwner.MyPlayer is never assigned. Any client code that asks which location or time was picked, or who the local player is, sees nothing.

For the UI, I want the game's real objects, not stubs, so that the client's calls reach the real fields. EftScreenManager gets a fresh instance. A "CommonUI" object marked DontDestroyOnLoad holds an ItemUiContext, and the scene loads during a raid will not destroy it. The context needs its _messageWindow and _scrolledMessageWindow. A small helper builds each one as a child object carrying a MessageWindow and a TextMeshProUGUI for _message, then turns it inactive, as a closed window would be. I keep the plain message window public as MessageWindow so tests can read what was shown. ItemUiContext.Instance points at the context. PreloaderUI goes on the same object, and a NotificationManager singleton is created for toasts.

The game's awaits continue in the engine's frames, so the host needs to mark its thread as the engine's main thread. I do this with EngineLoop.EnterMainThread in the constructor. I do it again at the start of StartRaid, because a later test may start a raid from a different thread than the one that built the host. That is probably the case under the test runner, though I still need to confirm it.

For the time, StartRaid gains an EDateTime parameter. It defaults to EDateTime.CURR, so existing callers keep today's behaviour. I build one LocationSettings.Location with the map's key as Id. It goes into RaidSettings.SelectedLocation and the chosen time into SelectedDateTime, and the same location and time are applied to the local game through Location and SetSelectedDateTime before InitWeather runs. That way the raid settings and the game agree, and whatever reads either one sees the same choice.

For the player, I set GamePlayerOwner.MyPlayer next to world.MainPlayer. EndRaid clears it before returning to the menu, so a destroyed player does not carry over into the next test's raid. The other files change too: new client test classes use these pieces for the start banner, map notices, fixed raid times and night weather. One of them builds its own raid with SelectedDateTime and needs the host's UI in place as well. Those files still need a check to be sure they agree with what StartRaid now sets.

Tests should pin down several things. A notice sent through the message window ends up in MessageWindow's text, and a toast reaches the NotificationManager. A raid started with a fixed past time sees that time on both the raid settings and the game, and a default raid still behaves as before. MyPlayer is the raid's player during the raid and null after EndRaid. Repeated raids on one host must not lose the CommonUI object to scene unloads.